Several business rules and data-access paths wrap values in casts that do nothing, such as casting to object before calling ToString or before unboxing a Guid. These casts clutter the code and hide the types involved. The code should read cleanly and behave exactly as before.

In the fed audit check, requestTime.RequestId.DBValue is cast to object twice before ToString is called. It is cast through object again before the unbox to Guid that feeds TimesheetCommand.IsFedAuditRequestTime. DBValue is probably already typed as object, so both casts are no-ops. ToString dispatches virtually either way, and (Guid) on an object value is the same unbox. I am dropping only the extra object cast. I am not rewriting the condition, for example with a typed Guid comparison. That would change how an empty or non-Guid value is handled, and the comment ties the skip rule to both the empty-string check and Utility.IsEmptyGuid.

The same cleanup applies elsewhere. There is a redundant (Guid) around new Guid in the billing office lookup, a (string) around ToString for the logged-in user, a (object) in the FirstPayroll ternary, and (object) before the IdentityField<Guid> casts. The ternary and IdentityField cases need a compile check: the ternary's branch types must still unify, and the direct cast must still be legal from the Value's declared type. A test should confirm that an empty or Guid.Empty RequestId still skips the lookup, and that a real Guid still reaches it.